The attribute lookup helper goes by different names in different parts of the fragment code. Here it is `Find`, elsewhere a bare `A`, and the values it returns have their own mismatched accessor names, such as `GetRawValue` here and `B()` or `b()` elsewhere. Reading or reviewing code that sets or reads fragment variables means guessing whether these are the same operation.

I want one descriptive name for the lookup and one for reading a value's parameter, used the same way everywhere. Nothing about what is looked up, set or returned should change.

This file reaches fragment variables through `AttributeFinder.Find` in several places. `FindAttribute` calls it with `false` as the second argument after returning null for a missing or disposed fragment. The group of setters (`LockParameter`, `BindParameter`, `ResetParameter`, `BindOffset`, `BindScale` and the others) calls it with `true` and goes straight to `SetParameter`. The variable-set helper near the end calls it with `true`, checks for null and skips a missing name. The `ParameterId.Width` branch reads its value through `GetRawValue()` rather than `GetValue`.

The problem is naming, not behaviour. Some neighbouring files call the same lookup `AttributeFinder.A` and read the value through `b()` and `B()`. Nothing at a call site tells a reader that these are one routine, or what the three boolean flags select. I am moving every caller to `GetFragmentVariableValue` and reading the parameter with `GetParameter()`. The other files adopt the same names in this pass, for example `length.B().Value` becoming `length.GetParameter().Value`. `GetRawValue` here and `B()` there are probably the same accessor, and I need to confirm that before merging them under one name. If they differ, the Width branch would quietly start returning something else.

I could have added a wrapper named `Find` on top of the new method and left this file alone. That would keep two spellings of one operation alive, which is the confusion I am trying to remove. A straight rename of every call site keeps the arguments exactly as they are: `true, false, true` in the setters and `false, false, true` in `FindAttribute`. I leave the null handling alone on purpose, because changing it would be a behaviour change and does not belong in a rename. The comments about the `true` argument and the missing null checks still describe the code correctly. The Width comment still says "raw value", which should be checked once `GetParameter` is confirmed to be the same read.

Some edge cases need to keep working after the rename. The Width branch must still tolerate a null from `FindAttribute` through `?.`. The variable-set helper must still skip a name it cannot find. `FindAttribute` must still return null for a disposed fragment. Every other caller of the old names has to move in the same pass, since any leftover `Find`, `A`, `GetRawValue`, `b()` or `B()` call will fail to build. A search across the project after the rename should find none left.

Tests should pin down behaviour that stays the same. Reading Width on a fragment should give the same value as before. Each `Bind…` and `Reset…` setter should still write the parameter into its own lookup key. The variable-set path should still leave the set partly written when one name is missing. A lookup on a disposed fragment should still come back null.